When the server cannot be reached, the app fails quietly in places. Collecting a sample loses the supplier and cotton type with no word to the user. Removing a photo must not drop it from the screen unless the server actually removed it. Users need a clear message in both cases, and the collection flow should still continue to taking the picture.

The collect handler currently awaits InsertCottonFields and ignores the result, then pushes TakePicture. So an unreachable server loses the supplier and cotton type without any sign. I am making the API calls report whether they worked. InsertCottonFields and BackupAnalysis probably both become boolean. The handler then shows an "Information" alert when the save fails, but still navigates on. A missing suggestion entry should not block taking a picture, so I do not turn it into a hard stop. For photo removal, the page should probably show "Error: Poor internet connection!!!" and keep the photo when the remove call fails, rather than clearing it from the layout first. That part of the page code still needs a check.

For the tests I point the host at a loopback port where nothing listens. The connection is refused quickly, so there is no timeout. In the collect test I go back and set the host to that dead port. Then I click collect, expect the information alert, and expect TakePicture to still be shown. In the remove test I select the second photo and switch to the dead host. The remove click should show the error alert and leave two children in flexLayout. Then I restore the host, so the existing successful removal still runs and proves the selection survived the failed attempt.